Thumbnail creation is not usable when the client runs on Linux or macOS. The shell-thumbnail step depends on WPF, which exists only on Windows. On other systems the ffmpeg fallback should make the thumbnail instead of the call failing. Windows should keep its current order: shell thumbnail first, ffmpeg only when the shell gives no bitmap.

Today CreateThumbnail always calls ThumbnailExists first and falls back to MakeThumbnailFromVideo only when that returns false. ThumbnailExists goes through WPF. On a non-Windows host the shell attempt probably fails outright instead of returning false, so the ffmpeg path never gets its chance. The narrowest fix is to check Environment.OSVersion.Platform against PlatformID.Win32NT before the shell call and let short-circuit evaluation skip it elsewhere. That keeps the existing either/or expression and the Windows behaviour exactly as it is. I could split the method per platform, but that seems unnecessary.

In the same spot I'm building the ffmpeg command line as a single Arguments string instead of filling ArgumentList. The input and output paths get wrapped in double quotes so paths with spaces stay one argument each. The rest of the arguments are unchanged: -ss 00:00:01 and -frames:v 1. FileName still points at ffmpeg.exe in the base directory, and whether that resolves on non-Windows hosts still needs a look.

A test should pin down that on a non-Windows platform CreateThumbnail never reaches ThumbnailExists and still returns ffmpeg's result. It should also check that a video path containing spaces produces a thumbnail.